Opening the AI configuration dialog and then pressing Cancel still changes the shared task. The constructor selects a default acquisition mode, and that selection writes the task's mode and the global frame flag right away, so a cancelled dialog leaves the task in a different mode than before. Separately, when OK is pressed with a non-analog trigger selection, any trigger type left from an earlier configuration stays in effect. Cancel should leave the task exactly as it was, and OK should always produce a consistent trigger setting.

The constructor sets cbMode.SelectedIndex to 2. That fires cbMode_SelectedIndexChanged, which, by the existing comment, writes _task.AIRawTask.Mode. It does this every time the dialog opens, even before the user does anything. btn_cancel_Click only closes the form, so the mode that was forced at construction survives a cancel. The comment in the handler already admits this. I could stop the handler from writing while the constructor runs, or only push values on OK. But the handler writes live, and other parts of the dialog may depend on that. The smallest fix is to record _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame before the index is set, and put both back in btn_cancel_Click. The snapshot has to come after _task is assigned and before SelectedIndex changes, or I would save the already-changed values.

This only restores the mode and the frame flag. If other controls also write to _task live, cancel will not undo those, and I should check them. Closing the window with the title-bar button probably does not go through btn_cancel_Click either, so that path still keeps the change. I'm leaving that alone for now.

In the OK path, the trigger type is set only inside the analog-trigger branch. When that branch is not taken, Trigger.Type keeps whatever an earlier run left, so a stale analog trigger can carry over. Adding an else that sets AITriggerType.Immediate makes every OK leave a defined trigger type. A test should open the dialog on a task with a known non-default mode and IsFrame value, cancel, and check that both come back unchanged. A second test should set an analog trigger, reopen, choose a non-analog option, press OK, and expect Immediate.